The entity classes such as MultiBomAssemblyRow all share one boilerplate summary that says nothing about what the entity is. Their setters also spell out each property's own name. Each summary should say what the row represents, and the setters should stop repeating the property name.

Today MultiBomAssemblyRow carries the generic comment "Database-first entity with the columns and navigations its callers use." Besides the Product navigation, it has three column properties: MultiBomAssemblyId, ProductId and Ratio. Each setter calls SetProperty with the backing field, the value and nameof of itself. Passing the name by hand is noise, and a copied setter can easily end up with the wrong name. I'll rewrite the summary from the fields: a product used by an assembly step of a multi-part bill of materials, at a ratio. I'll drop the third argument so the name comes from the calling member.

This only works if BaseEntity.SetProperty takes the property name as an optional parameter filled from the caller's member name. I still need to confirm that, or add it. The same edit applies to the sibling entities. A test should set each property and check that change notification reports exactly that property's name, and reports nothing when the value is unchanged.